In the hydrogen peroxide module, setting the ferrous iron to hydrogen peroxide ratio to zero makes the dose come out as infinity. A blank or zero input should give a dose of zero, as it does for every other input, and the project should still save.

CalcHydrogenPeroxideDose returns 0 early when typicalFlow, ferrousIron, FeMass, H2O2Mass or lbsH2O2 is zero. Ratio is left out of that check, even though the formula divides by it. A ratio of 0 therefore gives an infinite dose, and the doc comment admits this. An infinite dose probably also feeds into downstream figures and into the saved project, so it is worse than an odd number on screen. The fix is to add ratio == 0 to the same guard. That keeps the "any zero input means no dose" convention in one place, rather than adding a separate check or clamping the result afterwards.

The doc comment needs to say that every input, ratio included, is guarded, so a zero ratio gives 0. Its worked example stays correct. A test should load the hydrogen peroxide view model through MainViewModel and set Ratio to 0. It should then assert that CalcHydrogenPeroxideDose is 0 and that ProjectDocument() still returns something.